In the accumulation-register code generators, the table-like builders are held in cryptic locals named `mba` and `bba`. Readers cannot tell which builder handles the main metadata and which handles the balance record. Rename them to descriptive names so the generator code is easier to follow, with no change in behaviour.

In `Run`, two table-like builders are created with `Helper.NewTableLikeBuilder<DevObject>`. One is built from `@_.Metadata` and is called `mba`. The other is built from `@_.Metadata.BalanceRecord` and is called `bba`. Both run their `RunCs` inside the `MainClass()` block and their `RunCom` inside `ComNamespace()`. The abbreviations carry no meaning, so a reader has to look back at the constructor arguments to know which builder is which. I'll rename them `mainBuilder` and `balanceBuilder`, because that names the distinction that matters here.

This is only a rename. The order of calls, the block nesting and the arguments all stay the same, so the generated output should be identical. A sibling generator uses the same `mba` name in `TableLike_Main`. There is only one builder in that scope, so plain `builder` is enough there, and I'll rename it in the same pass for consistency. Other generators may still use these abbreviations and need a look. A regression check only has to confirm that the generated code is byte-for-byte unchanged.